On a fresh install the main window opens with no main toolbar and with the explorer bar unpinned. New users don't see the toolbar or the navigation pane and may think features are missing. On the first run on a computer, the toolbar should be visible and the explorer bar pinned open. After that, the window should keep whatever the user last chose.

Start-up runs in numbered steps. Step 6 reports progress at 95 and then takes frmMain.DefInstance and calls fp_LoadHotList. Nothing before that point sets up the toolbar or explorer bar state. On a new machine those registry values are missing, so the window probably falls back to hidden or unpinned. I'll check the value only right before the main form is created. If GENERAL/SHOW_MAIN_TOOLBAR reads empty through gf_GetRegistryPrefs, I'll write "-1". If frmMain/ExplorerBarPinned under BQ2013 reads empty through gf_GetRegSetting, I'll write "True". Testing for empty, rather than writing unconditionally, means a user who later hides the toolbar or unpins the bar keeps that choice.

Changing the form's own default when a read finds nothing is the other option, but that default may also be used in other places. Seeding the registry keeps the rule "missing means first run" in one spot. I still need to check two things: that frmMain reads these same keys and formats ("-1" for the toolbar flag, "True" for pinned), and that gf_GetRegistryPrefs returns Nothing or an empty string for a missing key, which the & "" handles. A test should show that with both keys absent they are written and the window opens with the toolbar shown and the bar pinned, and that existing values such as "0" or "False" are left as they are.